The byte helpers behind our binary file writer and reader still go by long, meaningless letter strings. Every write of an int, long or string and every numeric read calls something like FMMILGEE… or BGLLHKLF…, so nobody can tell at a glance whether a call reverses bytes, turns hex text into bytes or formats bytes as hex. This makes the serialization code hard to review and easy to break. The helpers and their call sites should carry names that say what they do, and the bytes written and values read must stay exactly the same.

Right now the write paths (WriteLong, WriteInt, WriteString and the two-argument StringToBytes) and the read paths (the sized and padded int readers, ReadInt32 and the two long readers) all go through four helpers with opaque names. From how they are used, their jobs are clear. BGLLHKLF… takes a byte array by ref right after BitConverter.GetBytes and before stream.Write, so it reverses the array in place. FMMILGEE… feeds Convert.ToInt32 or Convert.ToInt64 with base 16, so it formats bytes as a hex string. CDKCMHPD… and JBBMJMJM… are the two branches of the alternateEncoding choice. The callers elsewhere pass text like "FFFFFFFF" and "00000000FFFFFF7F" with true, so the true branch turns hex text into bytes and the false branch is a plain string-to-bytes conversion.

The helpers are fine as they are. The problem is only that readers have to work out each one's purpose again and again. I will rename them ReverseBytes, BytesToHexString, HexStringToBytes and StringToBytes, and update every call site here. The same effort covers the other files that build the symbol, domain, UEL and section blocks. Their calls become StringToBytes, IntToBytes, ShortStringToBytes, LowByte and AllDomainsPresent. A redundant this. before MPLFDAJF… in the symbol writer is dropped, and that method keeps its current name for now.

I am going with a rename instead of wrapping the old helpers in new, well-named forwarders. Forwarders would keep both names alive, and people would keep using the old ones. I am also not restructuring, for example replacing the hex-string round trip with BinaryPrimitives or shift arithmetic. That would change behavior in ways that need their own review, such as how Convert.ToInt32 treats a leading byte at or above 0x80. A rename keeps every byte the same.

Overload resolution needs care. The two-argument StringToBytes(string, bool) will call a one-argument StringToBytes(text) in its false branch. That only works if a one-argument overload with the right behavior exists. Otherwise the call fails to compile or, worse, binds to something unintended. It is not recursion, because the arity differs, but I need to check the definition. ReadInt32 is static, so BytesToHexString must be static too, or it will not compile there. One long reader calls the hex formatter once and throws away the result before calling it again for the real conversion. That call does nothing useful. I will keep it through the rename so that behavior stays identical, and deal with it separately if at all.

The helper definitions themselves also have to be renamed, wherever they live. I need to search the project for every remaining use of each old name, across all the partial pieces of this class. A single missed call site breaks the build, which is at least loud. I also need to make sure no new name already belongs to another member with a matching signature. If it did, a call would quietly resolve to the wrong method instead of failing.

For tests, I want byte-for-byte equality of the written output before and after. That covers WriteInt and WriteLong for zero, negative and maximum values, and WriteString with both alternateEncoding settings. It also covers the symbol, domain and UEL blocks, including an empty symbol that ends in the single FF byte. On the read side, each int and long reader should recover the values that were written, including the padded and seven-byte long cases.